Two things in the player's animation feel wrong. An emote such as a wave plays with no arm motion of its own, and a switch between animation states snaps straight to the new clip. The arms should ease into an emote, hold, and ease out over its length. State switches should settle smoothly: fast when the gun is raised, slower coming out of a turn. Both should be pinned by engine-free tests.

Today the player tests cover wetness, panting and the emote catalogue: names, lengths, and the out-of-range fallbacks of `Emotes.NameOf` and `Emotes.SecondsOf`. Nothing in the animator eases the arms through an emote, and a change of the requested state goes straight to the new clip. The plan is an emote pose on the skeleton, placed after the glance pose and before the hand grip, with its weight taken from a pure envelope over the emote's elapsed time and length. An inertial blend added early in the pose chain is triggered whenever `_requested` changes during an update. Its half-life comes from a static `PlayerAnimator.HalfLife(from, to, gunRaised)`. Keeping both the envelope and the half-life as plain static functions means the tests need no engine.

The tests should pin the envelope's shape. It is 0 at the start, strictly between 0 and 1 shortly after, exactly 1 at the midpoint, and 0 again at the end, using the real length of `Emotes.Wave` so the ease-in fits inside it. For the settle, a raised gun must win over everything, giving 0.06 even out of `TurnLeft`. Without a gun, leaving a turn is slow at 0.26, and an ordinary Ground-to-Crouch switch gets 0.1. Exact float equality is acceptable here because these are returned constants, not computed values. The test file needs the Poses namespace imported, and its summary should mention the new coverage.